Several identifiers across the game's scoring and achievement code are misspelled, which makes them hard to find and easy to mistype. Examples are the combo field `evasionMultiplayer` on GameData, the achievement commit method `CommitDirtyAchievemnts`, `EmerdaldCollected`, and a few "Progres"/"Achievememnts"/"saphire" names in the social and achievement classes. These should be renamed to their correct spellings everywhere they are declared and used, including the tests. Scoring behaviour must not change. Saved progress must also keep loading, so the stored PlayerPrefs key for emeralds has to stay exactly as it is.

In GameDirector the evasion combo value lives on GameData as the public field `evasionMultiplayer`. A hit resets it to 1. Each dodge in `ObstacleSucceded` raises it by 2 with RAINBOW_SUGAR equipped and by 1 otherwise. Distance, evasion, gem and power-up points are all multiplied by it. The director also calls `CommitDirtyAchievemnts()` before saving and `EmerdaldCollected()` when an emerald is picked up. None of this is broken. The names are simply misspelled, and the misspellings repeat across GameData, AchievementData, SocialManager and the test suite, which makes grepping and reading harder than it needs to be.

I am doing this as a straight rename: `evasionMultiplier`, `CommitDirtyAchievements`, `EmeraldCollected`, and `_emeraldCollected` on the AchievementData backing field. In the same pass I fix the `_saphire*` fields, `ResetAchievementProgres`, `ResetAppleAchievementProgres`, `IsBestAchievememntsProgress` and the `localAchievemnts` local in SocialManager. I am not keeping obsolete forwarding members under the old names. These are in-project APIs, the callers are in this codebase, and a compile error on any stale reference is exactly what I want. GameDirector itself only needs the field and the two method-call renames. The arithmetic and the control flow stay identical, as do the reset-to-1 on hit and the +2/+1 increments.

The one real trap is persistence. AchievementData saves and loads the emerald count under the PlayerPrefs key "emerdaldCollected". The comments there already warn that Save and Load must use the same spelling. If I "fixed" that string, existing players would silently lose their emerald progress. So the key string stays as it is and only the C# field name changes. I also must not touch other string keys or achievement IDs, since those map to platform data. The rename is limited to identifiers.

Other things still need a look. `EmeraldCollected` has to be renamed on its declaration in AchievementData. Any other scripts, UI bindings or editor tooling that reference `evasionMultiplayer` or the old method names must be updated too. If anything refers to these by string, for example SendMessage or reflection, the compiler won't catch it, so I'll search the project for the old spellings after renaming. `ObstacleSucceded` and `AddGemInaSingleRun` are also oddly spelled, but I'm leaving them for now to keep the scope to the names above.

The tests in RunTests assert on the multiplier by name, so they move to `gd.evasionMultiplier` with the same expected values. Those values are 4 after three dodges, 5 after the RAINBOW_SUGAR sequence, and back to 1 after a hit. The points-per-evasion expectation of 10 * 1 + 10 * 3 is also unchanged. Passing those tests confirms the rename is behaviour-neutral. A useful extra check is that the emerald count saved before the rename still loads afterwards, which pins the PlayerPrefs key.